The lab self-checks for the arena hard-code the terrain's numbers: a 0.125 sample spacing, a 385-sample profile, a 48-wide field, and a collision radius written as the duel hit radius plus an unexplained fraction. If the terrain or body geometry changes, these checks stop matching the game, or pass when they should fail. The camera-recording helper also uses cryptic parameter names. I want the checks to take their dimensions from the same definitions the game uses and to read clearly, with every check behaving exactly as it does now.

The lab file checks terrain collision against the approved arena profiles, mirrored spawns, breakable cover, and a projectile search. It does this with literal numbers. Column-to-world conversions multiply or divide by 0.125f. Profile loops run to 385 and the intact snapshot array has 385 entries. The spawn mirror check subtracts 48f. The flight search passes MM2Duel.HitRadius + 0.19411765f as the body radius. Each literal repeats a fact the game already defines, and none of them follows that definition if it changes.

The project already has names for these values, so I use them. MM2Terrain.Step replaces 0.125f, MM2LayoutStructure.Samples replaces 385, MM2Terrain.Width replaces 48f, and MM2BodyGeometry.ExpandedRadius replaces the hit-radius sum. Before I swap them in, I still need to confirm that each one really holds the value it replaces. Step should be 0.125, Samples should be 385, and Width should be 48. ExpandedRadius should equal HitRadius plus that same fraction, because the ballistics search has to use the radius the real game uses. If ExpandedRadius differs even slightly, the flight search would accept different shots and the breach checks could behave differently. I would rather catch that now than find it in a failing run. I also rename the sl and sr parameters of RecordCamera to safeLeft and safeRight so they match the properties they set. That is purely local and changes no callers.

I could instead put these numbers in private constants inside the lab. That would only move the duplication. The point is that the checks should fail if the game's terrain disagrees with the approved profiles, and they should size their loops from the terrain the game actually builds. Taking the values from the game's own types does that. Taking Samples from the layout structure rather than from the loaded bundle's array length keeps each loop bound tied to the collision grid. If a bundle array comes up short, the loop then fails loudly instead of quietly checking fewer columns.

Exactness matters here. The rematch check compares HeightAt(i * Step) to the saved intact value with ==, not a tolerance. Multiplying by Step instead of the literal gives identical sample positions as long as Step is exactly 0.125f. That holds whether Step is a literal or something like Width divided by the sample interval count, since 48/384 is exact in binary. The same applies to the CeilToInt and FloorToInt wall-column bounds, where a tiny drift could add or drop a column at a wall edge. I will check how Step is declared to be sure.

Some literals stay. The lab-geometry loop still runs to 48 * 8 + 1, and the centre probe is still HeightAt(24f) with its explaining comment. The WallRows == 24 checks describe crate counts, not terrain dimensions. Nothing outside this file needs to change, because every name I use is already defined elsewhere.

To verify, I run the full lab suite before and after, and it should give the same result for every check. That covers the Turquoise and Purple profile matches, the ridge ground check, mirrored spawns, both barricades breached with collision and rendering opened, and the exact rematch restore. The cover scenario is the most sensitive, since its flight search depends on ExpandedRadius. It should still breach both barricades without power retuning, and it should take the same shots it takes now.